The wire-format test for a serialized message also makes assertions about the standalone variable-length property encoder, which has nothing to do with the message being checked. A failure there looks like a wire-format regression. The test should only check the serialized message output.

The test builds a message, serializes it, and checks the output in two parts. The first part is the UTF-8 header text. The second is the binary block after it, which includes a 0x82 byte ahead of "-5". After that, the test calls VariablePropertyLength.Encode and Decode directly on 5 and 300. Those three calls do not touch the wire bytes, so a break in the encoder gets reported as a broken message layout. The expectations also look inconsistent to me. Encode(5) expects the 0x80 bit set on its single byte, but the two bytes expected for 300 carry no such marker. I am not going to settle which form is correct inside this test.

I will take out just those three assertions and leave the header and block checks exactly as they are. The encoder may still need direct tests. Whether it already has them elsewhere still needs a look, and any such tests should pin down the single-byte and multi-byte forms, including the round trip through Decode.